Two methods in the wind-coefficient table code have names that say nothing about what they do. One is the private lookup that returns the tabulated coefficient. The other is the calc-check method that records a line of explanation text. Anyone reading or debugging the check output has to open each method to learn its purpose. Both should have descriptive names. Behaviour and output must not change.

Today the private lookup with the unclear name only forwards value, kind and selector to InterpolateCoefficient. It ignores caseNumber, as its summary comment already says. The calc-check method with a similarly unclear name on EN1991_CalcCheck just appends the message to m_lines. In this file it is called twice, once after formatting resource string 302845 and once after 303103. I am renaming the lookup to LookupCoefficient and the line-appender to AddLine. I am not changing any logic.

I could inline the lookup and call InterpolateCoefficient directly. I keep the wrapper instead, because it keeps the caseNumber parameter and its documented "does not change it" meaning at one place. The definition of the line-appender on EN1991_CalcCheck gets the new name at the same time. Any other callers of the old name elsewhere in the project still need a look so nothing is left calling it. The lookup is private, so its only call site is the baseValue computation here. I leave the ArticleCode value assigned to m_art alone. A test should pin down that behaviour is unchanged: the same baseValue for a given height, kind and selector, and the same formatted messages in m_lines in the same order.